The G1 world-tree scenario is meant to show that a guild master can buy the tree with guild gold, give it the day's love so it levels up, and see it grow a prism an hour later on the server clock. Today the same test also drives the whole prism-sharing flow: the distribution window, picking a member, and checking the mail. That mixes two features in one scenario. G1 should stop once the grown prism turns the harvest button on, and its name and summary should say exactly that.

Right now G1 enters town as Alice at level 10, makes her the master of "Ours", buys and loves the tree, and checks that the gift button is on and the harvest count reads "1". Then it keeps going. It clicks HarvestBtn, waits for WorldTreeDistribution(Clone), expects "1/999" as the reward count, finds Alice in the first row, bumps her share with RightBtn, distributes, and then asserts on the server that TotalPrism is 0 and that Alice has one mail. When anything in the sharing UI or the mail path breaks, G1 fails even though buying, loving and growing all still work. The test name and summary also promise more than this scenario should check.

I'll cut the scenario at the point where the grown prism is visible. The last assertions become the harvest count of "1" and the presence of HarvestBtn/On, which is the state the harvest flow starts from. I won't click it. Once the mail check is gone, the `me` hero returned by EnterTownAtLevel is no longer needed, so I'll drop that assignment and only call the method. `ours` stays, because the setup lambda still assigns it and the guild-gold purchase probably still reads it. I'll rename the test to say the tree grows a prism rather than shares it, and reword the summary to match.

The distribution steps are worth keeping as coverage, so whether another scenario already exercises them, or should, still needs a look. None of that belongs in G1. What G1 has to pin down is that after the server clock advances an hour the harvest count is "1" and the harvest button is enabled.